The LinePattern property on cable-drawing occurrences, and its counterparts in other occurrence classes, no longer compiles. It relies on converting between the stored LPattern type and the public ApiLinePattern enum just by assigning. Getting and setting a line pattern through the API should build and work again.

The getter assigns hpdObject.LinePattern, an LPattern, straight into the API-side ApiLinePattern, and the setter assigns the incoming ApiLinePattern value to an LPattern local. Both lean on a conversion happening by assignment, and two setters' comments say so. That conversion probably no longer exists for the stored type, so these assignments are compile errors. I'll make both directions explicit casts. I'll spell out the full namespaces, QUADATO.Harness.API.Common.Enums.ApiLinePattern and QUADATO.Harness.MathLib.Styling.LPattern, so neither name can resolve to a similarly named type in scope.

The same pattern repeats in the Nailboard and other CableDrawing occurrence classes, so all of them need the same fix. If both types are plain enums, the cast maps by numeric value, and any member whose value differs between them would be silently wrong. I still need to check that the two enums line up. A test should read and write every line pattern value and confirm the round trip. It should also confirm that the undo command still records the old and new LPattern values.